The XML parsing code is hard to read and maintain because its streaming reader wrapper has an unclear name, and the same wrapper goes by different names from one module to the next. In the spreadsheet AutoFilter parser it appears as `af`, with its inner reader exposed as `reader`. Elsewhere the same role has other names. I want one clearly named reader wrapper used the same way across Spreadsheet, Presentation and Word parsing, so a reader can follow any parser without decoding names. Parsing behaviour must not change.

The AutoFilter constructor takes an `af` and reaches the underlying XmlReader through `er.reader`. It reads the `ref` attribute, and an empty value is treated like a missing one, so Reference stays null. It then loops over the nodes. A filterColumn start element in the spreadsheetml main namespace builds a FilterColumn and adds it to the list. A sortState start element replaces sortState. After those child checks, the loop stops when it sits on an autoFilter node in that namespace that is either an end element or an empty element. Otherwise it calls Read. None of this logic is the problem. The trouble is the type name `af` and how it differs from `XmlPartReader.Reader`, `InnerXmlDocument.reader` and `af.wat` in the Presentation and Word code.

The fix is to point every parser at a single `InternalXmlReader` type and reach the underlying reader through a single `XmlReader` property. I could alias the old names or keep thin adapters, but that keeps several names alive for one concept. A plain rename keeps each parser's control flow exactly as it is. In this file I change only the constructor's parameter type and each `er.reader` access. FilterColumn and SortState also receive `er`, so their constructors probably need the same signature change, and they still need a look. The callers that create `af` also need updating, and so do other parsers that use the old names.

I keep the ordering edge case intact: the end and empty checks run after the child dispatch, so a child that leaves the reader on an autoFilter node still ends the loop. Tests should cover a self-closing autoFilter, an empty `ref`, and an autoFilter that has filterColumn and sortState children. They should confirm the parsed results and the reader's end position match what the parser produced before the rename.